The method that loads the embedded stylesheet and the variable that holds it are named after NUnit, but they turn JUnit XML into MsTest format. That name misleads anyone reading or debugging the export code. They should be renamed to say what the transform really does, with export behaviour unchanged.

TransformJUnitToMsTest takes a JUnit XML string and runs it through an XslCompiledTransform. That transform comes from GetNunitTransform, which loads the stylesheet embedded in this assembly, and it writes MsTest output using testRunName and computerName parameters. Nothing in this path touches NUnit, so the name is simply wrong. It suggests an NUnit format that these lines never produce. I'll rename the method to GetJUnitToMsTestTransform and the local to junitToMsTestTransform so both match the enclosing method's name. Renaming only the local would leave the misleading method name behind. Renaming the embedded stylesheet resource is a bigger, separate step, and this change doesn't need it.

The method is private. Its only caller here is TransformJUnitToMsTest, but I'll still search the project for other references in case something else uses it. The behaviour stays the same: the transform is still loaded on every call with no caching, and the same parameters are passed. The existing export tests that compare MsTest output should keep passing without any change. No new test is needed for a pure rename.